The button colour type is still called EButtonColor, out of step with the project's GUI types, which now live in the AgeOfPhoenix.Client.Assets.System.Scripts.Components.GUI namespace. The tutorial popup and every other caller should keep compiling and keep giving its buttons the same green colour once the type is renamed.

In the tutorial popup, InitButton instantiates buttonTemplate into buttonsContainer. It colours the copy with SetButtonColor(EButtonColor.Green), clears its listeners, then wires the action. ButtonColored.SetButtonColor, ButtonColoredStates.GetSettings and the ButtonColor field of ButtonStateSettings are being switched to a ButtonColor type from the GUI namespace. Once that happens, the EButtonColor reference here will no longer compile. I could keep a compatibility alias, but every caller changes with the rename, so the plain fix is to import the GUI namespace and write ButtonColor.Green. Nothing else in InitButton changes.

One edge case needs a look. GetSettings throws when no entry matches the colour, so the ButtonColoredStates asset must still have a Green entry after the rename. Whether its serialized entries still map to Green probably depends on the enum's member order and values, and I need to check that. I also need to check any other callers of SetButtonColor. A test should open a tutorial popup and confirm each button gets the green settings and runs its action.